The camera keeps running after the QR scanner is closed, and even after the scanner object is destroyed. That wastes battery and holds the device camera. It should run only while the scanner is open, and scanning should not act on frames from a stopped camera.

Right now the enable and disable paths for the scanner only call InitAndResetScanner and toggle the qrScanner object. They never start or stop camTexture, so the WebCamTexture probably keeps streaming once it is started. The per-frame path skips work only while camTexture.width is below 100. Once the camera has reported a real size, that check passes even after playback stops, so the scanner could keep decoding a stale last frame.

I'll call camTexture.Play() when the scanner is enabled and camTexture.Stop() when it is disabled, each behind a null check in case the texture isn't created yet. Whether InitAndResetScanner creates it still needs a look. I'll also stop the texture in OnDestroy so the camera is released when the object goes away. The frame guard also needs to return early when camTexture.isPlaying is false. A test should pin down that after disabling, isPlaying is false and no further decode runs.